The text components still declare their inputs and outputs with the older access and requirement names. The character-dissection component's outputs use list access, and its text input uses the old "Required" requirement. All components should use the updated vocabulary, so the library matches the current parameter model and stays consistent.

Right now this component registers its "Text" input as Access.Item with Requirement.Required, and its three outputs ("Characters", "Unicode", "Category") as Access.List. Across the text components the parameter model is being moved to a single vocabulary. Other components are losing Required, Needed, Leaf, List and Tree in favour of Item, Twig and MustExist. TextJoin's fragments input, for example, goes from List to Twig. This component has to follow, or it will use names the rest of the library no longer uses.

I am only renaming the declarations. The names, nicknames, descriptions and the default string "Abc + 123 & (αβɣ)" stay the same, and the input stays Item access. Twig is the counterpart for a flat per-call collection, so the Process body should probably still write its three parallel outputs the same way. That needs a check against the new output access. A test should confirm that the default input still produces matching-length character, code point and category outputs.